Picking an eyelash style on the map girls does not reliably show the new lashes. The texture loads and the skin gets a new attachment, but the slot keeps drawing whatever it already had. The correct eyelash should appear right after loading, for both Gabbi and the other girl, without depending on what an earlier clothing change left on the slot.

Today SetEyeLash loads the texture for the index, and -1 is used in the path like any other index. It then replaces the "G_lash0" or "N_lash0" attachment in the skin through CreateRegionAttachmentByTexture and marks dicInitFinish. It never touches the slot. The doc comment says it works because ChangeCloth already set those names on the slot. But a slot holds an attachment object, not a name. Replacing the skin entry leaves the slot pointing at the old object, so the old art keeps drawing until something sets the attachment again.

The fix is to call skeleton.SetAttachment with the same slot and attachment name right after a successful replace, inside the non-null check. I prefer this to relying on ChangeCloth's ordering, because it makes the method work on its own. ShowRoleController has the same pattern and needs the same fix. The test helper TextureOf should read the slot's current attachment and assert its name, not look the attachment up in the skin. That way tests check what is actually drawn, and expectations that passed only through skin lookup, like the lip case, probably need updating.